In cloze (fill-in-the-gap) questions, leaving a gap empty is currently not counted as wrong, so a student who skips gaps can still be scored correct. An unanswered gap should count as a wrong answer, so that scores reflect only questions that were actually completed.

The loop goes through each regex match, one match per gap. For each gap it looks in frageState.GegebeneAntworten for an entry whose first element is the gap index as a string. Today the mismatch branch runs only when userInput is non-null and the expected text in Groups[2] differs from the input, ignoring case. A missing entry therefore skips the check entirely. If every gap is either correct or blank, the question stays correct. That is the bug.

The fix is to treat a null userInput as a failure. I change the condition to "null or differs", and I update the comment to say that an empty gap counts as wrong. The case-insensitive comparison stays as it is. I still need to check whether the UI stores a blank gap as a missing entry or as an empty string. An empty string already fails against non-empty expected text, so either way it fails, unless a gap's expected text is itself empty. Tests should cover: all gaps filled correctly passes; one gap missing fails; input that differs only in case still passes.